The DAL test fakes spend a lot of words on one small job: answering a query or procedure with a single row holding a single named column. Each case spells out the full nesting of rows, table and row, and the null case needs an awkward array wrapper just to put one null cell in the row. One test class even keeps its own private shortcut that always uses the column "V". I want one shared, readable way to give a one-column, one-row answer across the test suite. It must handle null values cleanly, so the fake setups read at a glance.

Right now the order-batch tests answer `ProcOrderBatchQuery` and the `SUM(price)` query with `Answer.Rows(Data.Table(name, Data.Row(value)))`. The test for a batch with no price goes further: it needs `Data.Row(new object[] { null })`. That is probably because `Data.Row` takes its cells as a params array, and a bare null would bind as a null array instead of one null cell. The same pattern turns up in the mail, order-form and after-sales tests. The purchase tests dodge it with a private `One(object)` that hard-codes the column name "V". So the need is real and repeated, and each file solves it on its own or doesn't solve it at all.

I'll add a shared `Data.One(column, value)` that builds that single-cell answer. I'll use it at every site where the table has exactly one column and one row. Promoting the purchase file's private `One` as it stands would keep the fixed "V" column. That fits those assertions but not the order tests, which read named columns like `BatchNo`, `Price`, `orderCount` or `count`. So the column name becomes a parameter, and the purchase calls pass "V" explicitly. I'll then delete the private helper. Multi-column or multi-table answers, like `Data.Table("MailSendID,TaskID", ...)` or the `ReturnsCode` answers with outputs, stay as they are. A one-row helper isn't meant for them.

The tricky part is null. `Data.One("Price", null)` must yield one row whose single cell is null (DBNull in the table), not an empty row or an exception. So the value parameter has to be a plain `object`, not `params object[]`. Inside, the helper must wrap it as one cell itself. The order-form sum query passes `call.Text.Contains("status=1") ? (object)36.5m : null`, so both the boxed decimal and null must arrive as a single value. The return type must also work as the result of the `call => ...` lambdas and directly as an `Answer` argument, as the purchase tests use it. So it should return `Answer`.

The existing assertions are the check. `GetOrderBatchPrice(null)` must still return `0m` when the sum cell is null. The batch query must still see "B20261201", the price query 318.5m, and the purchase figures their "V" values unchanged. If any of these tests shift, the helper isn't building the same table as the longhand form. I should also check the other test files that change alongside this one for leftover single-cell longhand that ought to switch too.